The CRT startup helpers live in a namespace called just `c`, which says nothing about what it holds. Every reference reads `c.LanguageSupport` or `c.Progress.State`, across the native import declarations and the initialization and cleanup code, and a reader cannot tell what these types are for. The namespace should get a descriptive name, and every use should follow it. Separately, the list of opaque native placeholder structs should match the wrappers the code actually deals with, meaning the DOM-style named-node-map, node-list and node wrappers, instead of three generic COM pointer wrappers.

Right now the runtime-support types sit in `namespace c`: `LanguageSupport` and, from its uses elsewhere, `Progress` with its nested `State` enum. The extern `rv` takes a `c.LanguageSupport*`. In the other file, the four `progressState` statics, their reset helpers, and `InitializeDefaultAppDomain`, `RegisterUnloadEvents`, `Cleanup` and `Initialize` all spell out `c.` in full. The one-letter name tells a reader nothing, and it could easily collide with a local or a type named `c`. I'll rename the namespace to `CrtImplementationDetails`, which describes what it holds: the C runtime's managed startup machinery.

The rename has to be mechanical and complete. That covers the namespace declaration, the `rv` signature, and every qualified use in the other file, which is probably where most of them are. I'm not adding a `using` alias. Keeping the fully qualified form makes each change a simple substitution and avoids ambiguity with the global opaque structs. Any remaining `c.` references in other files still need a search before I'm done.

Next is the block of empty placeholder structs. `ComPointerWrapperA`, `ComPointerWrapperB` and `ComPointerWrapperC` are generic names. The wrappers the code actually needs alongside `DocumentWrapper` and `ElementWrapper` are `NamedNodeMapWrapper`, `NodeListWrapper` and `NodeWrapper`. I'll remove the three generic ones and add the node-oriented ones in alphabetical order next to `NativeHandleBlock`. I still need to check that nothing refers to the old `ComPointerWrapper` names, for example in pointer casts or extern signatures. If anything does, it has to move to the matching new name.

Behaviour should not change at all. A test would be a clean build, plus confirming that module initialization still reaches `Initialize` and sets the progress states to `Uninitialized` through the reset helpers, just as before.